The downloader reports a download as successful even when saving the file to disk fails. An error that arrives with the response is ignored. When a server answers a range request with a plain 200 holding the whole file, the task never finishes. Failures should be reported and logged, and full 200 replies should be saved and completed.

When the response arrives, the handler disposes the download handler and then compares range.LastBytePos with range.ContentLength - 1. It never looks at the exception e that is already in scope, so a failed request goes straight into range handling. In the final-chunk path, an inner condition decides whether to call saveFile. That condition probably checks for a partial-content reply. It has no alternative, so a server that ignores the Range header and sends a 200 with the full body leaves the task with nothing saved and no state change. The task stays stuck. In the other branch, the saveFinish delegate sets task.successful = true no matter what exception saveFile passes back, so disk errors count as success.

My fix starts with an early exit. If e is non-null, I log it, mark the task unsuccessful and move to downfinish. For the missing 200 case I save the entire data buffer, using its own length rather than range.ContentLength, because the body is the whole file. In both save callbacks I set successful to e == null, and in the other-branch callback I also log any failure. The existing 206 save path I leave as it is.

Tests should cover three things: an error passed in ends the task unsuccessfully, a 200 reply writes the full file and finishes, and a failing saveFile leaves successful false.